When legacy scenarios are converted, a trend's start time and duration come through as raw numbers of minutes but are stored in fields that mean seconds. A trend set to start after 2 minutes for 5 minutes ends up starting after 2 seconds and lasting 5 seconds. Converted scenarios should keep the timing the author intended.

In the SimMan trend code, both the "stop all other" branch and the plain start branch cast startTimeUpDown.Value and durationUpDown.Value straight to uint and assign them to Offset_Seconds and Duration_Seconds. The up-down controls hold minutes, so the stored values are off by a factor of 60. I multiply each by 60 at every assignment in both branches. That keeps the fix where the unit mismatch happens and leaves the file model's seconds-based fields alone. Duration is only set when durationCheckBox is checked, and that condition stays as it is. I probably also want to check that the cast is applied before the multiply, so the arithmetic is done in uint.

For the converter test, I build a legacy scenario with MakeLegacyScenario using the "Trend" fixture. That fixture's trend starts Falling after 2 minutes and lasts 5 minutes. I convert it, expect one file, read Scenario.xml from the .scx, and assert that the single trend's offset and duration are 120 and 300. A test that checks both values together catches it if only one of the two conversions is fixed.